Several places use the bare name `Encoding` when they mean the framework's UTF-8 encoding. This includes the licensing requests, hardware config, layout import and export, release notes, settings import and printer device names. The bare name is ambiguous, or could soon be, because other names called `Encoding` can come into scope through the project's usings. That can break the build or bind to the wrong thing. Every UTF-8 use should clearly refer to the standard .NET encoding. Runtime behaviour must stay exactly the same: request bodies, files and decoded strings come out identical.

Today every place that turns text into bytes, or bytes into text, writes `Encoding.UTF8`. It relies on a `using System.Text` directive to resolve the name. In this class that covers the static `authStr` header value and the request bodies built from `JsonSerializer.Serialize` output before they go into the `WebRequest` streams. In other files it covers `File.ReadAllText` and `File.WriteAllText` calls, `GetString` on embedded layout resources, and the decoding of the printer enumeration buffer. All of them should use the standard UTF-8 encoding and nothing else.

The weak point is the short name. These files import several project and library namespaces. If any of them brings in something else called `Encoding`, `Encoding.UTF8` either becomes ambiguous and stops compiling, or quietly resolves elsewhere. A type, namespace or member with that name could do it. I have not yet pinned down which import clashes in each file, so I'll check that rather than assume. Either way, the intent should not depend on which usings happen to be present.

I could add an alias such as `using TextEncoding = System.Text.Encoding` to every file. I could also remove whichever using introduces the clash. An alias adds a new name that readers have to look up. Removing usings only works where the imported namespace is truly unused, and it can silently break the next time someone adds one back. Writing `System.Text.Encoding.UTF8` at each call site is verbose but local and unmistakable. I'll do that everywhere the encoding instance is referenced. Where a file clearly carries unused imports, such as the database, printing, Win32, serialize and services namespaces in some of the settings, configuration and cardtype files, I'll remove them as well. That reduces the number of names that can collide. I need to confirm that each one really is unused before it goes.

One edge case is the settings import. There the local variable is declared with the bare type `Encoding encoding`, and only the initializer needs qualifying. I should make sure the bare type name still binds to `System.Text.Encoding` in that file. If it doesn't, the declaration needs the same treatment. Behaviour should not change anywhere, because the qualified property returns the same shared UTF-8 instance. `WriteAllText` keeps whatever byte-order-mark behaviour it had. The printer path still decodes the whole buffer, trailing zero bytes included, exactly as the surrounding comment describes. The hardware-file migration still reads and rewrites with the same encoding. I also need to search the rest of the project for remaining bare `Encoding.` uses so that no file is missed.

A test should first show that the solution builds with no ambiguity errors. Beyond that, it should confirm that the serialized request body bytes and the `authStr` value match what the code produced before. It should check that a layout saved and then reloaded round-trips unchanged. It should also check that reading a release-notes or hardware JSON file with non-ASCII characters yields the same strings as before.